The main MDI window of the SDOF sudden-load program is hard to read. Its fields and message strings have names like tempPodaci, tempGrafik, tempRezultati and F1, F2, F3. The "temp" fields are not temporary: they hold the three long-lived child windows for input, chart and results. The F-numbered strings give no hint of which is the exit question, the About caption or the About text. I want these members named for what they hold, so the menu handlers and the window-layout code read plainly. Behaviour, texts and window positions must stay exactly as they are.

Right now the form keeps three fields, tempPodaci, tempGrafik and tempRezultati, for the input, chart and results child windows. PodesiForme creates these windows and attaches them. Every menu handler then goes through the fields. Unos podataka, proracun grafika, proracun rezultata, load, save and print all call into tempPodaci and pass tempGrafik or tempRezultati where needed. The three layout handlers set Top and Left on each window from the others' Width and Height. The About box and the closing confirmation read constants F1, F2 and F3. F1 is used as both message and caption in the Yes/No prompt.

The trouble is only naming. It comes from how PodesiForme is written. It declares locals called tempRezultati, temp and tempPodaci, wires them together, and only then copies them into fields. Two of those locals share their names with the fields, and the third, temp, doesn't match anything. So the "temp" prefix spread to fields that live as long as the form does. The F-numbers tell the reader nothing about which string goes where.

I'll rename the fields to podaci, grafik and rezultati. I'll rename the constants to PitanjePrekidRada, NaslovOProgramu and TekstOProgramu, in keeping with the Serbian naming already used in the project. I also want PodesiForme to assign straight to this.rezultati, this.grafik and this.podaci instead of going through locals. One option is to keep the locals and only rename the fields. That would leave locals with the same names as the fields, which is exactly the confusion I'm trying to remove. Assigning to the fields directly makes it clear that these objects are kept.

The order of work in PodesiForme has to stay as it is. Rezultati and Grafik are created first, because the Podaci constructor receives both. The chart is made an MDI child and shown, then the results, and the input window comes last so it starts on top. Assigning to the fields when each window is created, instead of after the Podaci constructor, changes nothing visible. Nothing runs between the two points that reads the fields. In the handlers, each call must still go to the same object: saving text results goes to rezultati, and loading, saving and chart printing go to podaci. The layout arithmetic stays the same: 5-pixel margins, +10 for one gap, +15 in the horizontal and vertical arrangements. The closing check still cancels on any answer other than Yes. That includes closes started from the Izlaz menu.

These are private members of the partial class Form1, split across the two files I'm editing. Every use has to change in the same step or the build breaks. The designer partial probably doesn't refer to them, since it wires only controls and event handlers, but I'll search the project for the old names to be sure. Podaci, Grafik and Rezultati stay the same; they only receive references.

There's no logic to test here. A check should confirm that after start-up the three children are MDI children of Form1 and that the input window is on top. Radni raspored with an input width of 300 should put the chart at Left 310. The horizontal layout with widths 300 and 400 should put results at Left 715. The vertical layout with heights 200 and 250 should put the chart at Top 210 and results at Top 465. The About box should show "O programu" as its caption, and the close prompt should ask "Prekid rada programa?" with the same text as its caption.